The empty-structure-block check for Select statements gives wrong results when a method holds more than one Select. The Case Else state and the collected empty Case clauses are kept across all Selects in the method. So a non-empty Case Else in one Select can cause empty Case clauses in another Select, which has no Case Else of its own, to be reported. Each Select should be judged only by its own Case Else, both for empty Case reports and for empty Case Else reports.

Right now the method builds `listCases`, `iDefault` and `bIsEmptyDefault` once. It then loops over every "SelectStatement" from `Grammar.FindAll`, filling them from each Select's Case and Case Else children. Only after the loop ends does it decide: when `iDefault != 0` and the default is not empty, every collected case index gets an "case" problem. When the report-default option is on and the default is empty, `iDefault` gets "case else". So the state is shared across Selects. Empty cases from a Select with no Case Else can be reported because of a later Select's Case Else. Also only the last Case Else seen can ever be reported as empty, since `iDefault` is overwritten.

The fix is to clear the list and reset `iDefault` and `bIsEmptyDefault` at the top of each iteration, and to move both reporting blocks inside the loop body after the clause scan. I could instead allocate a fresh list per Select. Resetting keeps the existing declarations and the comment at the top only needs updating. The inner foreach variable needs a new name, `iCase`, because it would otherwise clash with the outer `iIdx`.

Edge cases to consider: a Select with no Case Else reports nothing for its empty cases, and two Selects each with an empty Case Else both get a "case else" report. Tests should use a method with two Selects, one with a non-empty Case Else and one with only empty Cases, and check that only the first Select's empty cases are flagged. A second test should use two empty Case Else blocks with the option on and check that both are reported.